When an SdtSDTParmAtualizacaoDBRet REST payload omits or nulls the verification, update-database or return-messages block, deserialization fails. The property setter dereferences the null wrapper and throws. A missing or null block should be ignored, so partial payloads can be read.

In SdtSDTParmAtualizacaoDBRet_RESTInterface, the setters for the nested blocks each assign value.sdt straight into the wrapped object: gxTpr_Verificaatualizacao, gxTpr_Atualizabd and gxTpr_Mensagensretorno. The comment on the first one even says the wrapper must be non-null because its sdt is read directly. A JSON null for one of these members probably makes the serializer call the setter with null. That dereference then throws a NullReferenceException and the whole request is lost. The fix is a null guard in each setter that skips the assignment. The existing inner object is left alone rather than being replaced with null. That keeps the getters, which hand back wrappers around the current inner objects, from exposing a null inner sdt.

Assigning value?.sdt is an option I am not taking, because it would clear the block. The same guard goes into the other REST interface that has an Atualizabd setter, and its comment gets updated. Other nested-SDT setters in the project probably need the same look. A test should deserialize a payload with each of these members set to null. It should confirm that nothing throws and that the previous inner values stay. A non-null wrapper should still be stored by reference.